Several FILECODE assignments in the import data-access code are indented far deeper than the statements around them: the PEND/PDEM branches, the NSIS branch and the DEMA assignment. This makes the branch structure misleading to read and review. They should line up with their neighbouring statements, and runtime behaviour must not change at all.

Inside the import branches, vImportSC.FILECODE is set to "PEND" or "PDEM" depending on whether ImportType is ImportPendingInstruction. In the ImportNSISFile branch it is set to "NSIS", and in the demat import it is set to "DEMA" just before icmainoption is set to "Demat". These assignments sit several columns to the right of the code around them. Because the else branch has no braces, the stray indentation makes it hard to see that only the "PDEM" assignment belongs to the else, and that the GetStoredProcCommand call for dpcdsl.pk_importcdslmasters.sp_readlines runs in either case.

I only re-indent those lines to match their siblings. I keep the string values, the condition and the brace-less else exactly as they are, because adding braces or restructuring the branches would go beyond a pure layout cleanup. Nearby lines with odd indentation, such as the branch openers, also stay untouched. Other files are getting similar whitespace-only touches, so nothing else needs to change to stay consistent. There is nothing new for a test to check. Any existing import tests for the PEND, PDEM, NSIS and DEMA paths should still pass unchanged, and that shows the semantics are preserved.